The completion screen submits scores to, and opens, a leaderboard identified by the placeholder string "LEADERBOARD_ID_PLACEHOLDER". That is not a real Google Play Games leaderboard, so mission and survival scores never reach the game's actual leaderboard and the button shows nothing useful. Scores should post to, and the button should open, the game's real configured leaderboard.

In Complete, Start submits a score read from PlayerPrefs under "SCORE" plus the scene name. One branch uses missionBallGenerate.myscene and the other, for one.missionNo >= 30, uses SurvivalModeBall.myscene. Both call _GoogleService.SubmitScore with the literal "LEADERBOARD_ID_PLACEHOLDER", and the leaderboard button handler passes the same literal to ShowLeaderBoard. Because the ID is a stub, Google Play Games has no matching board, so submissions go nowhere.

I'll pass the generated constant GPGSIds.leaderboard_stickman_heroes_soccer_game at all three call sites. I'd rather do that than paste the raw ID string: the generated class stays in step with the Play Console setup, and a typo fails at compile time. The menu's LeaderBoard method has its own placeholder, "YOUR_LEADERBOARD_ID", so it needs the same fix, or the main menu opens a different, nonexistent board.

One edge case is that the score read in Start was saved by an earlier run of Update, which this change leaves alone. A check should confirm that all three Complete call sites and the menu use the same ID, and that a submitted score then appears on the board the menu opens.